The tripeak card script carries leftover clutter from older, looser language conventions. Array lengths are read through a helper, `Extensions.get_length`, instead of the built-in `.Length`. There are redundant casts to `UnityEngine.Object`, an explicit `(float)1` cast, a throwaway local in `RoundTwo`, and a temporary array alias with a cached count in the pile-top search. Together these make ordinary logic harder to read and review. I want the script in plain, idiomatic C# while keeping behaviour identical: same pile-top choice, same finish and autoplay conditions, same rounding and the same one-second deal delay.

Right now the class leans on a few indirections. In `Update`, the finish check counts Transforms under `base1` through `Extensions.get_length(...)`, and a later method's autoplay check counts Rigidbodies under a card the same way. `Awake` casts `this` to `UnityEngine.Object` before calling `DontDestroyOnLoad`. `RoundTwo` stores its result in a local only to return it. The pile-top search copies `transformes` into `tempArray`, caches `tempArray.Length` in `NUM`, and then indexes `tempArray` throughout. The deal coroutine waits on `new WaitForSeconds((float)1)`.

None of this is wrong, but each piece is noise. `GetComponentsInChildren(typeof(...))` returns a `Component[]`, so `.Length` gives the count directly. I'm assuming `Extensions.get_length` just returns the array length; that needs a quick look before I swap it out, but I expect it does. A MonoBehaviour already is a `UnityEngine.Object`, so the cast is implicit. `1f` is the same value as `(float)1`.

For the loop, I could also turn it into a `foreach` or a reverse search for the last leaf. I'll keep the `while` with the index and only drop the alias. That keeps the "last leaf wins" semantics visibly the same, and keeps the review trivial. Reading `transformes.Length` each iteration is fine because the array isn't modified inside the loop; `tempArray` was the same reference anyway. I'm leaving `DeckArray.length` alone. It's a different collection type with its own member, and it isn't part of this cleanup.

Edge cases are the same as before. With an empty pile, `base1` itself is the only Transform with no children, so it becomes the target, as the comment says. The `cont + DeckArray.length > 52` threshold and the `== 13` Rigidbody count are unchanged. I'm also keeping the comments that explain why those numbers work.

I don't see anything else in this file that needs to change. Whether `Extensions.get_length` is still used elsewhere in the project is worth checking, but it can stay as is. For testing, a play-mode check should confirm a few things: the dealt card lands on the last leaf of the pile, with an empty pile landing on `base1`. `finished` should flip only once every card has left the board. Autoplay should trigger only for a playing, topmost 13 with a full 13-card run under it. `RoundTwo(3.14159f)` should still yield 3.14.